In the file service, UploadSignatureFile and UploadLogoFile hold the stored file's id in a local called tempId. The id is not temporary. It is kept, assigned to the user or organization, and returned. The name misleads readers and should say what the value is.

Each method awaits UploadFile, keeps the resulting id in tempId, and looks up the user or organization by id with FirstOrDefaultAsync. If the record exists, it sets SignatureImageId or LogoFileId to that id and saves. It returns the id either way. The comment above the signature method already says the file is kept and its id returned even when no user is found. So "temp" suggests a lifetime the value does not have, and a reader could wrongly think the upload gets cleaned up later. I'll rename the local to fileId in both methods and leave the logic alone. That includes the unchanged behaviour of keeping the file when the owner lookup fails.

The same pair of methods with the same naming also exists in another file in this namespace, so I'll rename there too to keep them consistent. Nothing outside these methods refers to the local, so no callers change. Because this is purely a rename, existing tests are enough. They should still pin that the returned id equals the assigned SignatureImageId or LogoFileId, and that a missing owner still returns the id.